The end-of-level stats code wraps values that are already integers in float rounding calls. The play time and air time it shows and saves are computed by subtracting ints, so the rounding does nothing except make the code look as though the values might be fractional. Please clean this up so the code states plainly that these stats are whole seconds. The displayed text and the stored values should stay exactly as they are today.

In the finish branch, lastPlayTime and lastAirTime are ints. Each is a PlayerPrefs.GetInt result minus totalPlayTime or totalAirTime. The code still passes lastAirTime through Mathf.RoundToInt when it builds the ScoreNumbers text, and passes them through it when it writes StatBestTime, StatLastPlayTime and StatLastAirTime. Calling RoundToInt on an int only widens it to float and back. For stat values this small that round-trip is exact, so the calls have no effect and mislead whoever reads the code next. I'll use the ints directly.

The best-time check stays the same: a stored 0 means no best time yet, and otherwise a smaller lastPlayTime wins. Jumps and falls are already written as plain ints. The same kind of redundancy exists in the menu script: the hour and minute formatting wraps integer division in Mathf.FloorToInt, and the settings toggles use "== 1 ? true : false". Tidying those at the same time keeps things consistent. Integer division already truncates, and for non-negative times that equals floor. Nothing should change in behaviour. A test can pin that down by finishing a level with known stat values and checking that the saved prefs and the score text come out identical, for example that 3725 seconds still formats as "1h 2m 5s" or whatever suffix the function appends.